Deleting a profit-object level kind in the admin area leaves orphaned rows behind. Only one of the levels belonging to that kind is removed; any others stay in ProfitObjectLevels. When a kind is deleted, every level tied to it should go too, so no stale levels remain.

In the delete action, each id from the submitted list is parsed, the kind is deleted through AdminContentOther on "ProfitObjectLevelKinds", and then the code looks up levels by KindId. It uses FirstOrDefault and removes just that one record, and only if it is not null. A single db.SaveChanges after the loop commits the level removals. So a kind with several levels keeps all but one of them. The comment even describes this "first level only" behaviour, which is the bug itself.

I'll replace the lookup with RemoveRange over the Where(m => m.KindId == id) query. That handles zero, one or many matches with no null check. The query runs when RemoveRange enumerates it, before SaveChanges, which is fine. The comment needs to say every level is queued. The kind deletes still go through AdminContentOther separately from the SaveChanges batch. A test should delete a kind that has several levels and check that none of them remain, and that a kind with no levels deletes without error.